In the type-conversion helper, the local that holds the result of parsing a string as a boolean is named `flag`. That name says nothing about what it holds, and the conversion path is harder to read than it should be. Give the variable a name that describes its meaning, and keep the behaviour exactly as it is.

In ObjectConversions, when the target type is short, int or long and the incoming object is a string, bool.TryParse is tried. On success, 1 or 0 is converted to the target type with Convert.ChangeType using the given culture. The parsed result lives in a local called `flag`, which reads like a generic marker rather than the parsed boolean. The same kind of vague names (`num`, `_flag`) are being cleaned up in other editor and slider classes in the same pass. I'll rename it to `boolValue`, because that states what it is.

This is purely a local rename inside one method. There is no change to the condition, the order of checks, or the fallback to TypeDescriptor.GetConverter. The declaration, the out argument and the ternary all have to move together. No callers are affected. String "true"/"false" to integer conversion should still behave unchanged, and the output stays 1 or 0.